Some valid codes fail validation on the customs model classes. On `CustomsOfficeCode`, a 5-digit or 8-digit office code is rejected even though the description allows 2, 5 or 8 digits. On `RailwayStationCode`, a 6-digit station code is rejected even though 5 or 6 digits are allowed. The same problem shows up on commodity-code and port-code properties across many model versions. I want each pattern to accept exactly the lengths it lists and reject everything else, so that valid documents are not refused. For example, "10005" should pass, and "1000" and "1000A" should fail.

The `RegularExpressionAttribute` on `CustomsOfficeCode` is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `RailwayStationCode` uses `(\d{5})|(\d{6})`. As I understand the DataAnnotations attribute, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds, so for "10005" the `[0-9]{2}` branch matches "10" and stops. The match is shorter than the input, so the value is rejected, and the longer branches never get a chance. The same thing happens when a 6-digit station code stops at the `\d{5}` branch. It also affects the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity patterns and the port-code pattern elsewhere.

I could reorder each alternation with the longest branch first. That approach is fragile: it depends on branch order, it is easy to break when someone edits a pattern later, and it gets awkward with ranges like `{8,10}`. Instead I will wrap each pattern as `^(?:...)$`. The anchors force the engine to backtrack into the other branches until one covers the entire value, so the pattern itself states the full-match intent. The non-capturing group keeps the anchors applied to the whole alternation rather than only to the first and last branches. In the railway pattern the inner capture groups can stay, because nothing reads them.

This is a mechanical edit, but it has to be applied to every generated model version carrying these patterns, not just this file, so I still need to search for the remaining unanchored ones. Null or empty values are not rejected by the attribute, and that does not change. Tests should cover each field. For `CustomsOfficeCode`, 2, 5 and 8 digits should pass, and "1000", "1000A" and 9 digits should fail. For `RailwayStationCode`, 5 and 6 digits should pass, and 4 and 7 digits should fail. A value with a trailing newline is worth checking too, because `$` can match before a final newline.